In the built surgery scenes, the ToolsManager sits on the "Surgery" object, next to ChangeScene and SurgeryEnd, while the tools hang under a separate, empty "Tools" object. The scene's layout should instead put the manager on "Tools", the same object that holds the tools, and the manager should still be reachable by that path. Tests and anything else that looks the manager up should find it on "Tools". Tool placement should come from the manager itself rather than a second lookup by name. The class summary should list the main object paths so readers can navigate the scenes.

Right now Common creates "Surgery", adds the ToolsManager, ChangeScene and SurgeryEnd to it, and only near the end creates a bare "Tools" object. Tool() then finds that parent again with EngineHost.Find("Tools") and puts each tool sprite under it, at x -7.6. So the manager and the tools it drives live on two different objects, and a tool's parent is found by a string lookup. That lookup only works because Common has already run.

I want the manager on "Tools", the object that holds the tools. The smallest way to do that is to create "Tools" at the top of Common, right after the camera, and add the ToolsManager to it there. "Surgery" keeps ChangeScene and SurgeryEnd. The later Kit.Obj("Tools") call then has to go, or there would be two objects with the same name. Once the manager sits on the tools' parent, Tool() can use manager.gameObject as the parent and drop the Find. It already receives the manager, so this removes a hidden dependency on name lookup and on call order. Another option is to keep the manager on "Surgery" and only fix the lookups, but that leaves the manager apart from the tools it drives. One point to watch is creation order: "Tools" now comes before "Surgery", so anything that relies on sibling order among the root objects probably needs a look, though I expect nothing does.

HostToolPress still gets its manager reference directly, so pressing a tool is unaffected. I should check other code that finds the manager through "Surgery", or calls GetComponent<ToolsManager> on the ChangeScene object. I'd also expand the summary so it lists the paths tests rely on: Tools/Scalpel, Surgery, ProgressBar/Fill, CrossAndTick, the stage children, and BottomTray/tray.

For tests, the surgery assertions on tool_no have to read Play.Get<ToolsManager>("Tools") rather than "Surgery". They should pin down that the counter advances to 4 after the applicator in SkinSurgery, and that a release does not move it past 2 while the laser is current. A test should also confirm that the tools really are children of "Tools", which is clear from paths like Tools/Scalpel.